The spreadsheet import stops reading a sheet too early. It is meant to end at two consecutive rows that fail the row test, but today it ends at the second failing row anywhere on the sheet. A sheet with, say, row 2 and row 5 skipped loses every row after 5, so articles, wires, datapoints, interfaces, ports, additional articles and overrides can be silently dropped. Every sheet should keep reading until two failing rows come back to back.

Each sheet loop starts at row 2 with a stop counter at zero and runs while that counter is below 2. When a row passes the test it is added to its list and the row index goes up. When it fails, the counter goes up. Nothing ever puts the counter back to zero, so it counts failures across the whole sheet. The existing comment admits this and even gives the example of rows 2 and 5. What's intended is two consecutive misses, so the counter has to reflect the current run of misses only.

The simplest fix that fits the code as it stands is to zero the stop counter in the kept-row branch, right beside the existing row increment. That touches articles, wires, datapoints, interfaces, ports, additionalArticles and overrides the same way. I also rewrite the comment so it describes the new rule. I considered pulling the loops into one shared scanning helper, but the row parsing differs per sheet, so that would be a much bigger and riskier change than this one-line-per-sheet fix. I still need to check that the failing branch keeps advancing the row and incrementing the counter. Otherwise resetting could leave a loop that never ends.

Edge cases: a sheet whose first two rows both fail still yields nothing. A single failing row between data rows must no longer end the scan. Tests should build a sheet with isolated gaps, for example at rows 2 and 5, and assert that rows past 5 are read. They should also assert that two adjacent failing rows end the scan and rows after them are ignored, for each sheet type.